Part012Tests carries its own private copies of two UI helpers: one that clicks a LinkLabel's link and one that answers a file dialog. Other test classes need the same actions. The helpers should live in the shared test helper module, so every test class drives these controls the same way and there is only one copy to maintain.

Part012Tests has a private ClickLink, which reflects into LinkLabel's non-public OnLinkClicked with the first link, since LinkLabel has no PerformClick. It also has a private FileDialog(d, p, command), which sets FileName, arranges for the next shown Form's AcceptButton to be clicked, and then performs the command. UiTestHelper already has a helper that ends with command.PerformClick(), probably the same file-dialog routine. I still need to check that its signature and behaviour match the private one exactly. I'm moving ClickLink into the module as a public sub, using an explicit New Object() array for the invoke arguments.

I'm deleting the private copies rather than keeping them as thin wrappers. The existing calls in this class then resolve to the module members without changing any call sites. The limitation stays as before: only Links(0) is clicked. The file may no longer need System.Reflection once its only use here is gone, so that import needs a look. The existing tests in this class, such as the one checking RESULT, should keep passing unchanged, which shows the calls resolve to the shared helpers.